The payment dialog checks terminal transaction states against raw hex literals: 0x00, 0xF1, 0xF0 and 0x80. These appear in the state-change handler, the cancel wait loop, the cancel button handler and the Esc key handler. A reader cannot tell which state each value means without checking the terminal documentation, and a typo in one copy would go unnoticed. The checks should refer to the terminal's named transaction states, so each condition reads as what it means. Behaviour must stay exactly the same.

Right now the state-change handler clears m_Cancelled for any state other than 0xF0 and 0x80. It enables the reader-mode choice, cancel button and control box only for 0x00 and 0xF1. The cancel wait loop breaks when m_State equals 0xf0. The cancel path, btnCancel_Click and the Esc handler all act only when term.State is 0x00 or 0xF1. The same literals repeat across these places, and only the comments say what they mean. The terminal already exposes a Terminal.TransactionState enumeration. InsertCard, FallbackToMagStripe, TransactionInterrupted and Completed should match these values, but I still need to confirm each member's underlying number before relying on it.

I'll compare against the enum members and cast them to the type on the other side. In the handler, State is compared as a byte, so there I cast to byte. m_State and term.State are compared as int, so there I cast to int. Casting the enum member keeps the existing variable types, including m_State, Terminal.State and the handler's parameter. Changing those types instead would ripple into other code and into the terminal interface. A local constant set would add a second list of state values that could drift from the terminal's list, so I won't add one. I'll leave the comments as they are, since they still name the hex values and help with protocol logs.

The edge to watch is the underlying values. If any member isn't exactly 0x00, 0xF1, 0xF0 or 0x80, behaviour changes quietly. That would matter most for m_Cancelled clearing and for the wait loop ending. A test should drive each of those four states, plus one other state such as a processing state, through the handler and the cancel paths. It should check that controls are enabled, that m_Cancelled clears, and that the cancel loop ends exactly as before.